Several screens don't respond to their menu actions. Archive, cancel, delete, edit, extra message, refresh, set final date and share do nothing when tapped. Fragments meant for the main content area also don't appear where the logged-in screen expects them. Part of the code also refers to an id for the edit text inside an editable list cell, and that id doesn't exist, so the app doesn't build. The menus should react, fragments should land in the real container, and the app should compile.

The resource id class gives every menu_* id its own large number, such as menu_edit = 2131362766. The menu items themselves are created in code by MenuItemHelper, with its own constant ids. A handler that compares item.ItemId with Resource.Id.menu_edit therefore never matches. The same split affects fragments. The id contentarea_layout_contentfragmentlayout has its own value, while LoggedInActivity hosts fragments under fragment_container. Code that uses the first name probably targets a view that is never inflated.

I don't want to rewrite every caller. Instead I'll make each name an alias of the id that is actually in use. Each menu_* becomes the matching MenuItemHelper constant: _ArchiveEventId, _CancelEventId, _DeleteEventId, _EditEventId, _ExtraMessageEventId, _RefreshId, _SetFinalDateId and _EventShare. The content area id becomes fragment_container, so there is one container under two names. This works in a const context because the MenuItemHelper values are public const ints.

MenuItemHelper's SetFinalDateMenuId is also being pointed at _SetFinalDateSave. After that, menu_setfinaldate (_SetFinalDateId) and SetFinalDateMenuId are different ids. That is fine if the screens use each one for its own item, but I still need to check that. I also need to check that the MenuItemHelper constants I alias are distinct from one another. Otherwise two of the menu_* names could match the same item.

The missing cellEditTextEditText gets the next number after topBorder, 2131362800. I'll confirm nothing else already uses that value.

A test should pin down three things. A tapped item created by MenuItemHelper must be recognised through the matching menu_* name, edit in particular. contentarea_layout_contentfragmentlayout must equal fragment_container. And the project must build with cellEditTextEditText referenced.